Callers that only need to turn a date string into the formatted value must always pass both flags that decide whether an empty or null value becomes today's date. Calling MontarData with just the date should work, and an empty date should stay empty.

MontarData currently offers an overload that takes valorData together with SubstituirVazioPorHoje and SubstituirNuloPorHoje. That overload forwards to a fuller overload, passing String.Empty as the last argument. No overload takes the date alone. Every caller that wants the plain behaviour, where a missing date is not replaced by today, has to spell out False, False. That is noisy, and it is easy to get wrong by swapping or flipping one of the flags.

I'll add a single-argument overload, MontarData(valorData), that delegates to the three-argument form with both flags False. The substitution logic then stays in one place. The alternative of Optional parameters on the existing overload would change its signature for compiled callers, so a plain overload is the safer fit. A test should check that an empty string passed alone comes back without today's date substituted. It should also check that a normal date matches what MontarData(valor, False, False) returns.